The "Kayıt Bilgisi" button on NFWUP opens a dialog listing who saved the record and when, and who last edited it and when. That dialog should offer a plain "Tamam" (OK) button to close it, so users can confirm and dismiss it like other message boxes.

Today the button's lambda calls DevexUI.UcUI with ETip.bilgi and a new Uc_KayitBilgisi built from the current kayitYapanKullanici, kayitTarihi, duzeltmeYapanKullanici and duzeltmeTarihi. The ETip argument probably decides which buttons UcUI puts around the hosted control. Form_NfBox passes ETip.Yok because it has its own Evet, Hayır, İptal and Tamam buttons. Uc_KayitBilgisi only has labels, so the dialog itself has to supply the close button. I still need to check what ETip.bilgi produces in UcUI. Passing ETip.Tamam matches what this read-only dialog needs, and it is simpler than adding a button to the user control.

Only the enum value changes. The lambda still reads the fields when clicked, and empty values still show as "-". A test should click the button and check three things: the dialog shows a single Tamam button, pressing it closes the dialog, and the labels show the latest values passed to kayitBilgi.